After the pointer passes over a pass-through drag source and then rests on another image, the level below can keep ignoring mouse buttons. If that image becomes pass-through while it is already hovered, a press never reaches the image underneath. Only a drag source should make the level below ignore buttons, and only while it is the image on top.

In kissRaycast, when the hit image raycasts through, the level below takes hi.hiUnder.ignoreMouseButtons from whether img_Hit is a DragSource. That assignment only runs inside the isOverSomething branch, so it is refreshed only on frames where the hit changes. Moving from the drag source onto X sets it to false, but only if X is already pass-through at that point. If X is made pass-through later, while the pointer sits still over it, the branch that computes the flag may never run. The flag can then stay true from the drag source, and the MouseDown never reaches U.

The fix is to move that assignment out of the isOverSomething block so it runs on every frame the hit passes the ray on, while the prev-hit copy stays inside. A drag source still sets the flag, so MouseUp still drops onto a target below. The demo comment that described presses being ignored "until a pass-through image is entered" describes the old behaviour and needs rewording. The test hovers a pass-through drag source, moves onto X over U, then makes X pass-through. After a few frames it presses and checks that both U and X log a down, in the order U, X.